The test base class for the Dossiers page has two helpers, OptionsServeur and ProfilsServeur, and each one repeats the same loop: read from the web socle, check a condition, retry every 100 ms, and give up after a fixed number of attempts. The copies are almost identical, and the fully qualified BrowserDimension type name makes the JS interop setup hard to read. I want the polling logic to live in one place and the setup lines to be shorter. The helpers' public behaviour must not change, so that tests stay readable and new server-side waits are easy to add.

Today OptionsServeur connects to the socle with the given API key and reads the Options of the AuthentificationState. If an option with the requested key exists, it returns them as a dictionary. ProfilsServeur calls Profil/ChargerProfils?etat=2&idModule=1, parses the payload into a list of JToken, and checks a caller-supplied condition. Both use a for loop that exits when the condition holds or when essai reaches 30, and wait 100 ms between attempts. The comments explain why the loop exists: the page and the dialogs do not await their saves on the web socle, so the test has to poll.

That shared skeleton is the real duplication. I'll pull it into a private static generic Attendre<T> that takes a reader Func<Task<T>> and a condition Func<T, bool>. It keeps the same loop, the same essai == 30 exit, and the same Task.Delay(100). Once it exists, both protected helpers become expression-bodied methods that return Task<T> straight from Attendre, with no async/await of their own. Their signatures stay as they are, so callers need no edits. I also considered a general retry utility in the shared test tools, or one based on timeouts. Either would touch other files and change the timing, and keeping it private to this base class is enough for these two callers.

There is one subtle change in OptionsServeur. Today the condition runs on the raw options list (Any with o.Cle == cle), and the dictionary is built only at return time. In the new version the reader builds the dictionary on every attempt and the condition becomes ContainsKey(cle). That is equivalent as long as keys are unique. If the server ever returns a duplicate Cle, ToDictionary would throw on the first attempt instead of only at the end. The old code would throw too, but only once it returned, so in practice the failure is the same. I'll note it and not guard against it.

Timeout behaviour is unchanged. After the last attempt the helper returns whatever it read last, not an exception, so a failing test still fails on its own assertion against the returned value, which gives a clearer message. The total worst-case wait stays bounded by the same retry count and delay. Exceptions thrown by the reader, such as a failed HTTP call or a failed Connecter, still propagate immediately without retrying, exactly as the current inline code does.

Separately, I'll add a using alias for Partage.Helpers.Services.BrowserDimension, so the getDimensions and getDimensionsElement interop setups read cleanly. I'll use an alias rather than a namespace import because importing Partage.Helpers.Services wholesale could clash with other names already brought in from Partage.Helpers.Modeles or MudBlazor. That would need checking, and the alias avoids the question. The returned values (900 by 1400, and height 50) stay the same.

Nothing else should need to change. Existing tests that call OptionsServeur and ProfilsServeur are the verification: they should still pass unchanged, including those that save an option or a profile from a dialog and then read it back. A quick sanity check is a test where the condition is already true on the first read, so it returns without any delay.